The Magento integration requests documents from the Integrator with a search kind taken from a shop-local enum, and each shop uses its own enum with its own names. So it is unclear which kind of read the Integrator actually performs. The shipment-info and document reads should ask explicitly for the action's synchronisation-task rows, matching the other shops. Also check the admin-token client call against the client factory's current signature.

Both DokHandlowe reads in this file set `Search = SearchType.NOT_DELETED`. One runs under ActionName "UpdateShipmentInfo"; the other's GetParams has no ActionName in its visible fields, so its action still needs a look. Elsewhere the code does the same thing with different names: `GetParams.SearchType.OnlyNew` and `New` in another Magento facade, and `SearchType.Current`, `First` and `(int)Searchs.New` in PrestaShop. That suggests `Search` is probably an integer the Integrator's row provider interprets, and these enums are local labels whose values may not line up with its cases. I will use one shared set of named integer values in the Integrator namespace. Its Options kind (3) covers rows of the action's synchronisation tasks, which is what both reads here want. PrestaShop's shipment read uses StatusFinalized, which also equals 3, so the two shops end up asking for the same thing.

The client factory's `Create` now takes a third argument. The admin-token client passes `false` explicitly. What that flag controls is unclear from this file, so I will check the factory and the other `Create` callers. A test should pin down that the Magento shipment Get sends Search 3 with RowCount 100 and the last id. It should also confirm that building the Magento client still yields the configured server.